Several tests in the Jobs test class check what the game log gained during some action. Each one does it by hand: it reads the whole log file to note its length, runs the action, then reads the file again and slices off the tail. The Play helper's Order does the same internally. This repeated bookkeeping is noisy and easy to get wrong. I want one shared way to ask "what did this action log?" so the tests read as intent rather than file arithmetic.

Right now Play.Order writes lines to the command file, runs Game.Frames(10), and returns whatever was appended to Play.Log after a length mark taken first. Three tests in Jobs repeat that length-mark-and-slice pattern inline around other actions: a "dev 5" command, twenty idle frames, and an Api.Standing call that should warn about a missing "fog" effect. One of them compares raw lengths instead of slicing, which hides what was actually written if it fails.

I'll pull the pattern out into a Play helper that takes an Action, marks the log length, runs it, and returns the new tail. Order then becomes that helper wrapped around its command-file write and frame wait, so its behaviour stays the same. I choose an Action over a Func so void calls like Play.Run and Game.Frames pass straight in. The Standing case returns a value that must still be null, so the Assert.Null goes inside the lambda. That keeps the assertion running while the log is being captured.

The frame test becomes Assert.Empty on the captured text. This is shorter to read but checks the same thing, and on failure it shows the unexpected output rather than two numbers. The regex test keeps its trailing "\n$" anchor, which now applies to the captured tail exactly as before. The helper assumes the log is only appended to during the action. That was already true of the inline code, so nothing new breaks. No test logic changes, only how the log tail is obtained.